Our shared library still exposes members that no caller uses, or that only the assembly itself needs. One example is the file-saving helper on the binary stream writer, whose ToArray already gives the bytes. Trim the public surface down to what is actually used, so there is less to maintain and document.

cBinaryStreamWrite buffers everything into m_Buffer through m_Writer. ToArray flushes the writer and returns the bytes. SaveToFile only wraps File.WriteAllBytes around ToArray, so it adds nothing a caller cannot do in one line. The class summary advertises it as one of the class's two outputs. I drop SaveToFile and change the summary so it names only ToArray. Keeping the method was the other option, but an unused public entry point still has to be documented and kept working. Removing it is cheaper. The File import may now be unused in this file; that still needs a look.

The same sweep touches other types. Some helpers become Friend, unused members go, and cI18N.GT just returns the text. Before removing SaveToFile I have to search the solution for any remaining callers. A round-trip test should confirm that ToArray still returns every written item after the flush.